The grades view has several visible faults. Each time the grade cutoffs are redrawn, new shaded bands pile up on top of the old ones. The grade histogram counts a score that sits exactly on a cutoff in both neighbouring grades, so the bins add up to more than the class. Scores above 100 are dropped from the top bin. The statistics table's first column never shows the chosen category's name in its header. The student average option also needs to respond and start in the right state. Every score should land in exactly one grade, and the display should reflect the current selections.

In drawGradesAssignmentCutoffs I build one BoxObj per grade band from the bottom up and add each to the pane's GraphObjList. clearGraph removes only bar and line curves from CurveList. Its own comment says objects in GraphObjList, such as the cutoff boxes, are left on the pane. So every redraw stacks a fresh set of translucent bands over the old ones, and bands from earlier cutoff positions stay visible. The code already tracks the bands in cutoffBands. I will remove each of them from GraphObjList and clear the list before building new ones. I prefer this to clearing GraphObjList wholesale in clearGraph, because that would also remove any other graph objects on the pane that have nothing to do with cutoffs. The clearGraph comment needs updating to say where the boxes are now replaced.

The histogram comes from getGradesHistogramValues, which walks the slider markers and calls numOfStudentsInRange with both bounds inclusive. A score equal to a marker is counted in two bins, and percentages can add up to more than 100. I will make the lower bound inclusive and the upper bound exclusive, so a score on a cutoff belongs to the higher grade. Under the old rule the top bin called numOfStudentsInRange(lower, 100), which would now drop a perfect 100. It would also drop anything above 100, such as bonus marks, which were already being lost. I will pass Int32.MaxValue as the upper bound so the last bin takes everything from the last marker up. Scores below 0 still fall outside every bin, and I leave that alone. The comment describing the bins has to change to match.

In the statistics table I set statisticDataGridView.Columns[0].Name to the category description. Name is only the column's identifier. The header text the user sees comes from HeaderText, so the header never changed. I will set HeaderText instead. Nothing should look the column up by its name, but that is worth a quick search.

I will also start percentstuBool as true in the graph routine. In the designer, averageStudentRadioButton1 gets a CheckedChanged handler, averageRadioButton1_CheckedChanged, so the student option reacts when it is selected. I still need to check that the handler and this default agree with each other.

Tests should pin down these cases:
- A score exactly on a cutoff is counted once, in the higher bin.
- A score of 100, or one above 100, is counted in the top bin.
- The bin totals equal the number of results.
- Moving the cutoffs twice leaves exactly one band per grade in GraphObjList.
- The first column's header shows the chosen category's description.